The interop helpers in Module1 that store managed Revit objects behind native handles name the wrong managed types. BoundarySegment is written as an Architecture-specific type here and a Mechanical one elsewhere. RoomTagType, TrussType and SymbolicCurve are likewise spelled under DB sub-namespaces that do not match the types the rest of the API layer uses. The result is a build that does not resolve cleanly, or handles whose getters cast to a type other than the one stored. Every handle helper should name the same types as the rest of the layer, unambiguously, so that values round-trip through a handle unchanged.

Each handle helper in Module1 follows one pattern. A Create function calls GCHandle.Alloc on the managed object and writes the handle as a long into the native cell. A Get function reads that long back, turns it into a GCHandle and casts Target to the expected managed type. An Assign function fetches the value from another cell through the matching Get and stores it as the Target of this cell's handle. For this to work, Create, Assign and Get for a given kind of object must all agree on one managed type. That type must also be the one that callers elsewhere actually pass in.

Right now they do not agree with the rest of the layer. In this file, BoundarySegment is named as Autodesk.Revit.DB.Architecture.BoundarySegment. The companion Module1 partial uses Autodesk.Revit.DB.Mechanical.BoundarySegment for its own CreateBoundarySegmentHandle, AssignBoundarySegment and GetBoundarySegment on NativeBlock109. The same drift affects RoomTagType (DB.Architecture), TrussType (DB.Structure) and SymbolicCurve (plain DB). The type map in APITypeMapAPIOnlyElements registers its element-type exceptions against the same stale names. The layer is therefore split. Either the names do not resolve to real types, or a handle created under one meaning is cast under another, and the Target cast then fails at runtime.

The fix is to settle on one home for each type and use it everywhere. BoundarySegment becomes global::Autodesk.Revit.DB.BoundarySegment in both Module1 partials, which collapses the Architecture and Mechanical variants into one. RoomTagType and TrussType move to global::Autodesk.Revit.Symbols, next to SpaceTagType, and SymbolicCurve moves to global::Autodesk.Revit.Elements. I want the global:: prefix rather than a shorter partial name. Some of these files sit inside namespace Autodesk.Revit, where a leading Autodesk.Revit segment is looked up relative to the enclosing namespace before the root. That lookup is fragile, and the Elements-versus-DB-versus-Symbols mix makes it easy to bind to the wrong type silently. Adding using directives at the top of this file would also be possible. Aliases for names like BoundarySegment could clash with other types of the same short name, though, and fully qualified global names at each use are unambiguous and easy to grep.

Within this file, consistency inside each family matters most. AssignBoundarySegmentHandle calls GetBoundarySegment, and AssignSymbolicCurveHandle calls GetSymbolicCurve. The local variable type, the Get return type and the cast inside Get all have to change together, or the Assign path stops compiling. The two CreateBoundarySegmentHandle overloads stay distinct because their pointer parameters differ (DataCellB* here, NativeBlock109* in the other partial). Unifying the segment type therefore does not create a duplicate signature.

Beyond this file, the type map must register the same types, or the typeof-based exception lookup will miss objects that the handles now carry. Other partials that touch Space, SpaceTagType, Room, Grid or Family follow the same qualification. Remaining references to the old DB.Architecture, DB.Mechanical or DB.Structure spellings of these types across the project still need a search, because any one left behind reintroduces the split.

A test should first confirm that the project builds with every reference resolving. Beyond that, it should round-trip a handle for each affected kind: create a BoundarySegment handle, read it back with GetBoundarySegment, and get the same instance. The same check applies to RoomTagType, TrussType and SymbolicCurve through their Get functions. A second test should exercise Assign between two cells and confirm the target now holds the source's object. Finally, a check on the type map should confirm that Symbols.RoomTagType and Symbols.TrussType map to FamilySymbol, and Elements.SymbolicCurve to CurveElement.